When the all-fight boss is told to stop moving, it still gets repositioned once more because a delayed move already pending keeps running. Also, after the controller is destroyed, the "stand in position" event can still call into it. Stopping should halt the boss at once, and a destroyed controller should get no more events.

Right now the boss repositioning calls SetBOSSInPos and CheckScalledColours, then schedules DOVirtual.DelayedCall(1.5f, …), which calls SetBOSSInPos again and probably continues the cycle. The stop routine sets canMoveBoss to false and calls CancelInvoke. CancelInvoke only cancels Unity Invoke calls, not DOTween tweens, so a pending delayed call still fires after the stop. My fix is to keep the tween returned by DelayedCall in a field and kill it in the stop routine, with a null check for the case where no move was ever scheduled. I could instead check canMoveBoss inside the callback, but killing the tween stops the pending callback outright and does not depend on the flag being checked there.

Separately, HandOff is subscribed to DropPesonResiverAllFight.StandInPosition. That subscription probably outlives OnDisable, so I remove it in OnDestroy. This stops a static event from calling into a destroyed controller. A test should check two things. First, after a stop, no SetBOSSInPos happens once the 1.5-second delay has passed. Second, raising StandInPosition after the controller is destroyed does not reach HandOff.